Looking up an area or location text with an unknown key is supposed to fall back to the first area, or to the area's first location. Today that fallback itself throws when the dictionary is empty or null, or when the area is unknown. Callers should get "---" instead of an exception wherever there is nothing to fall back to.

GetTextArea and GetTextLocation wrap the lookup in try/catch. With first true, the catch returns targetAreasAndLocations.Values.First().area or targetAreasAndLocations[area].locations.Values.First(). If the dictionary is null or empty, or the area key is missing, these throw from inside the catch, so the fallback fails exactly when it is needed. Even the doc comments admit this. I want the fallback to degrade the same way the first == false branch does and return "---".

I'll use null-conditional access with FirstOrDefault and ?? "---" rather than nesting another try/catch. For the location, indexing by area would throw again, so I'll search with FirstOrDefault on the key and null-check Value and locations. The doc comments need rewording to match. A test should cover several cases: a fresh object with a null dictionary, an empty dictionary, an unknown area that falls back to the first area's text, an unknown location in a known area that gives that area's first location, and an unknown area in GetTextLocation that yields "---".